The demo-account response DTO exposes DemoPeriod, FundingAmount, Password, UserName, LeadID and CookieID with private getters. Outside code therefore cannot read the values it receives. Consumers need to read every field after deserialization, as they can with a plain data contract.

Right now each property on ApiDemoAccountResponseDTO is declared with a public setter and a private getter. A serializer or caller can fill the object, but nothing outside the class can read DemoPeriod, FundingAmount, Password, UserName, LeadID or CookieID back. For a response object that is exactly backwards, since the whole point is for the caller to read those values. Making the getters public, so each is an ordinary get/set auto-property, is the simplest fix. It keeps the [DataMember] attributes and the names as they are, so the wire shape should not change.

The request DTO for demo accounts uses the same set-only pattern. The CmcRegistration DTO has setter-only properties backed by fields. Both should be fixed the same way so every DTO is readable. A test should deserialize a sample payload into ApiDemoAccountResponseDTO and check that each property reads back the expected value. It should also check that serializing it produces the same member names.